The wrappers for the movement task base class don't match the native class. HasPath, Velocity, HasArrived and Stop are public here, but they are protected hooks that only derived movement tasks should use. The base class also offers no way to set a destination or turn rotation updates on and off, so derived tasks can't reach that native behaviour. I want this class's surface to match the native one: the same protected accessibility and the missing hooks. Then derived movement tasks can override and call them through the native virtual dispatch, as the other members already do.

Each member of this wrapper works the same way. It calls Il2CppObjectBaseToPtrNotNull so a wrapper with no native object throws early. It then looks up the virtual method on the native object with il2cpp_object_get_virtual_method, invokes it with il2cpp_runtime_invoke, and raises any native exception. Finally it unboxes the result if there is one. HasPath, Velocity, HasArrived and Stop all follow this pattern but are declared public virtual. That exposes them to any caller and doesn't line up with the protected hooks that derived movement tasks are meant to override. Setting a destination and controlling rotation have no wrappers at all, so a derived task can't drive the agent.

I'll add SetDestination(Vector3) returning bool and UpdateRotation(bool) as protected virtual, built the same way as the existing members. I'll also narrow the four existing members to protected. The new native methods are abstract, so I have to go through il2cpp_object_get_virtual_method on the instance rather than a fixed method pointer. That way whatever concrete override the native object has is the one that runs. Each single argument goes in a one-slot stackalloc array as a pointer to the local Vector3 or bool. SetDestination unboxes a bool result only after RaiseExceptionIfNecessary, because a failed call leaves nothing valid to read. UpdateRotation returns void, so it doesn't touch the result at all.

Narrowing accessibility has knock-on effects. Any subclass that overrides these with public override will stop compiling and must change to protected override. Any outside code calling HasPath, Velocity, HasArrived or Stop directly will break and needs a look. The two new members refer to NativeMethodInfoPtr_SetDestination_Protected_Abstract_Virtual_New_Boolean_Vector3_0 and NativeMethodInfoPtr_UpdateRotation_Protected_Abstract_Virtual_New_Void_Boolean_0. I still need to check that those fields are declared and resolved in the static initializer alongside the others. Separately, TaskStatus now lives in BehaviorDesigner.Runtime.Tasks, so the OnUpdate overrides in other task wrappers, such as FloatAbs, FloatClamp and BoolOperator, have to name BehaviorDesigner.Runtime.Tasks.TaskStatus in both the signature and the unbox cast.

A test should pin down four things. First, a derived movement task can override these members as protected and still compile. Second, SetDestination and UpdateRotation reach the concrete native implementation and SetDestination returns its bool. Third, a native exception surfaces as a managed throw before any unboxing. Fourth, calling any of them on a wrapper with no native object throws before invocation.